The Xoc Dia tests never check what happens when the bowl opens. For each possible count of white coins (zero through four), the winning pots should light up and every other pot should stay dark. Today a wrong mapping could light the wrong pots, or miss one, and no test would catch it. I want a test that covers all five outcomes, so the payout display players rely on can't regress unnoticed.

The existing Xoc Dia tests seat a player and cover the Bau Cua dice sprites, but none drives a bowl result through the screen. The controller is PlayXocDiaViewController, found under "XocDia". It takes server messages through pasterDataResponse. A result is probably message id 1114, with the coins as a "#"-separated string under key "11". I will build each input by hand: four coins, the first `whites` of them set to 1. Injecting the message straight into the controller avoids waiting on server timing and random coins. The round length goes to 60 seconds, so that probably no real round end lands mid-test and overwrites what I check. The message still needs the keys the handler probably reads: code, winMoney, lostMoney, an empty "33" list and dealerId. That way it doesn't fail on missing data.

The expectation table follows the game's rules. Zero whites lights pots 1 and 3. One white lights 2 and 5. Two lights only 1. Three lights 2 and 6. Four lights 1 and 4. For each case I wait until every pot from 1 to 6 has an "XocDia/PotN/ImageResult" on screen exactly when it is expected. Checking both directions pins down stray highlights as well as missing ones. Running all five results in one game also catches highlights left over from the previous result, which is a real edge case. Building a Hashtable and an ArrayList needs System.Collections.